When a remote client disconnects, whether cleanly or through a socket error, the server does not notice. The dead connection stays in the remote list and the remote count stays the same. If the primary remote leaves, no other remote takes over, and nothing is logged. Disconnects should be detected and handled: the remote is removed, primary status passes to the next remote, the UI list and the log are updated, and a "Disconnected" status is raised when no remotes are left.

In the receive callback I call `EndReceive` on `theSockId.m_currentSocket` and then copy `iRx` bytes into a new array. A graceful close by the peer returns 0, and the code carries on with an empty buffer as if it were data. The `catch` block, which fires on abortive disconnects, only returns. In both cases the `RemoteSocket` stays in `m_workerRemoteList`, `m_remoteCount` is never decremented, and the UI list and `NtwrkEventLog` are never told. The worst case is the primary remote leaving: the other remotes keep `ConnectionRank` as non-primary, so no one is in control.

I will put the cleanup in one helper that is called from both places: the `iRx == 0` check and the catch. That way the two paths cannot drift apart. The helper closes the socket and removes the entry under a lock on `m_workerRemoteList`, because other callbacks probably change the list at the same time. The count goes down through `Interlocked`. I only run the bookkeeping when `IndexOf` finds the entry. This matters because a second callback for the same socket can fail after the first cleanup, and without the guard it would decrement the count twice. If the departed remote was primary and others remain, I promote index 0, copy over the connection type, and tell it with `SendRemoteComm` code 241. Tests should check several things. A zero-byte receive should remove the remote exactly once. A second failure on the same socket should not decrement the count again. Promotion should happen only when the leaver was primary. "Disconnected" should be raised only when the list becomes empty.